When a user picks a valid link as a display item on the SERVER type form and clicks OK, the form should save without showing any error. The resulting display item should then be present in the session cache for that type. Today the save is not confirmed to work. Without it, link-based display items chosen in the form may silently fail to persist.

The existing test creates the LNK:HOSTS link with type criteria, opens the type form, and clicks the "Valid Link" entry in the cmdCreateFormDisplayItem context menu. It then asserts only that the picker offered "Server hosts server". It never presses OK, so the save path for a link-based display item goes unchecked. I probably need to look at the form's OK handling and whatever builds the display item from the picked link, because that is likely where saving breaks or raises an error. The exact fix depends on what I find there.

The test should go on to click cmdOK and call Application.DoEvents so any deferred handling runs. It should then assert that ErrorsShown is empty, reporting the first line of any error message so a failure is readable. Finally it should check that gzSession.Cache.CITypes("TYP:SERVER").CIDisplayItems contains "VLK:HOSTING:F". That pins both the absence of errors and the expected key format. I'll also rename the test so it says the pick applies to a display item of the type.